The scripted test host has no way to scroll a list. Because of that, the tutorial test cannot get past the first scout's unit select: the guided step there asks for a swipe. I need a "drag" command that moves a scroll list by "dx dy" pixels, the way a finger does. With it, a test can follow a new user until they choose the first idol and hold her card.

At the moment the host's Ui helpers can tap buttons and type into inputs. Raw finger input can be sent with press, move and release, but a scroll list at a known path has no direct gesture. The tutorial's unit select wants a swipe over the list before Item-0/buttonGoToNext can be reached, so the test stops there. I'll add Ui.Drag(path, by). It finds the ScrollRect at the path and throws if there is none. It refuses to run while InputOpen is false, like the other commands. It parses "dx dy" with the invariant culture and then calls OnBeginDrag, OnDrag and OnEndDrag with a PointerEventData whose delta is that vector. Calling ScrollRect directly is more reliable than faking touch positions, and it also copes with layouts that are off screen.

For edge cases: a missing second number will throw, which is acceptable for a scripting tool. The command parser needs a "drag" case that steps once afterwards. The tutorial test should then go through to ScreenGashaDrawing, and it should assert that card 15001 is owned and that the status is IDOL_SELECT.